The curve–line intersection component reports the wrong values on its parameter output. Instead of giving parameters on the input curve, it gives parameters along the ray line. Anyone who uses the t output to evaluate or split the input curve gets wrong results. The t output should give the parameters on the input curve, both in the first-hit-only mode and when returning all hits, including overlaps.

The component builds an OnLineCurve from the ray and calls IntersectCurve on it, passing A.Curve as the other operand. That makes the ray operand A and the input curve operand B in each event. Points are read with get_m_pointA, which is fine because the intersection point is the same location on both curves. Parameters are read with get_m_a, though, and that gives the ray's parameter. The comment above the call states this too, so the mistake looks deliberate but is wrong for what the output should mean. I could swap the operands so the curve comes first, but that would change which side the point accessors and the overlap handling refer to. The smaller fix is to keep the call as it is, read get_m_b in the single-hit branch and in the loop, use get_m_b(1) for the second end of an overlap, and correct the comment.

A test should pin down the t values for a circle hit by a line through its centre: 3.1416 and 0 for the full result, and 3.1416 alone in the first-hit mode. It should also check that the obsolete component's t stays as it is.